When a device marker moves or changes on the indoor map, parts of its old drawing stay on screen. The repaint area only covers the shape's stored rectangle plus a fixed margin, so the icon drawn at its mapped position and the name label beside it are often only partly cleared, especially with long device names. Also, choosing the preferred font can fail on machines where it is not installed. Repaints should cover everything the marker draws, and the font choice should fall back cleanly.

Right now `Invalidate` takes `rectangle`, shifts it up and left by 5.5 and grows it by 20 on each side. That only works while the icon sits inside `rectangle` and the label fits in that margin. The icon is drawn where `site.GetDeviceShapeLocation` puts it, based on `mIndoorMap.image_scale` and `mDeviceMapLocation`, and that spot can differ from `rectangle`. The label starts to the right of `DeviceShapeCenterPoint`, past half the image width, and its width depends on `DeviceName`. A long name goes past the margin, and the leftover pixels stay on screen.

So I build the area as a union: the stored rectangle, the rectangle at the mapped location with `Width` and `Height`, and the measured label box. I keep the offset and inflate after that as a safety margin. I measure the text with `MeasureString` on a throwaway 1×1 bitmap's `Graphics`, since `Invalidate` has no paint `Graphics`. Both are disposed with `using`. The label offsets (+8, −6, +6 padding) have to match the drawing code, and I still need to check them against it. Each extra piece is guarded: the location only when the map, the location and `mImage` are all set, and the label only when `mImage` is set. So a shape without an image still falls back to the old behaviour.

In `initFont`, `new FontFamily(fontFamily2)` runs before any check, and that constructor probably throws when the family is missing. `Families.Contains` probably also never matches a newly created instance. Comparing installed family names with `Any` fixes both, and `System.Linq` has to be imported. Tests should check that the repaint area contains both the mapped icon and the label for a long name, and that a missing preferred font falls back without throwing.